The Amazon shipping-label helper still uses the old data model: the old synchronizer-settings lookup, the old shipping-label entity, and the old shipment and address property names. It no longer fits the rest of the project, so Amazon label creation, re-marking as sent, cancellation and shipment captions cannot run against current data. It should work with the current synchronizer settings, stored parcels and shipment and address fields. Behaviour must stay the same: matching Amazon accounts, reusing already-bought labels without buying a second one, grouping multi-package shipments by address, and cancelling labels.

Right now the helper resolves Amazon accounts through SynchronizerSetting.GetSingleSynchronizerSetting and DataHelper.AS.SynchronizerSetting_. It filters on SellingPlatformEnvironment, UserID, SellerID, MarketplaceID, UploadShippingInformationToMarketplace and LastSearch_FromStateChangeDate. It reads stored labels as ShippingLabel with X_Tracking and X_TrackingUrl. It builds ExistingShipment objects and compares addresses through StreetNr, ZIP and City. The cancel path reads X_DocumentNr, X_Tracking and X_ConnectorID. None of these match the model the rest of the project now uses, so the file has to be moved onto the current names throughout.

Synchronizer settings now come from AppendSynchLog. Single lookups go through AppendSynchLog.GetSingleSynchronizerSetting, and the candidate list comes from AppendSynchLog.Instance.SynchronizerSettings. The same-account condition maps to TestEnvironment, ApiUsername, ApiId and Marketplace. The six-month window moves to LastSyncDate, and the "send shipping info" flag becomes TransfereShippingStateAfterUpdateExternalSales. The current settings have no string SynchronizerID, so I use UniqueID.ToString(). That applies both to the ID list and to the ID passed to AmazonSPConnector.CreateConnectorForAmazonMarketplace. These IDs are compared with shipment.ConnectorOrSynchronizerID, so I still need to confirm that shipments store the same textual form of UniqueID. If they don't, the account matching quietly finds nothing. That needs checking before I change anything else. I add the HelperClasses and Synchronizers.Amazon usings for this.

Stored labels become ParcelEntity rows. GetShippingLabelsForShipment is now keyed by shipment.DocumentID rather than ShippingID, so I need to check that its signature and query change to match. A parcel has a TrackingNumber but apparently no tracking URL. So when I re-mark a shipment as sent from a stored parcel, I pass DataHelper.ES (probably the empty string) as the URL. The flag that means "already existing" stays true. ExistingShipment becomes OrderExistingShipment in both re-mark calls. The freshly found Amazon shipment still records only the first package's tracking ID with an empty URL. What matters is that a stored parcel still short-circuits with continue, so no second label is bought.

The address comparisons map StreetNr to Street1, ZIP to PostalCode and City to CityName. That applies in both the multi-package group filter and the per-package check. The rest of each comparison stays the same, including the rule that "-" or empty values never match. In the display caption, RecipientNameAlternative has no equivalent, so I fall back to Company. PieceCount becomes PackageCount. The cancel path switches to DocumentNr, TrackingNumber and ConnectorOrSynchronizerID. The invoice PDF delete still uses the document number and still swallows errors.

Other places have to change too. DocumentNr on the shipment class gets a public setter. Probably something now assigns it when shipments are built from current data, and that code still needs a look. GetShippingLabelsForShipment and UpdateHelpers.SetShippingAsSentInHistory have to accept the new entity and shipment types. Any caller that builds these shipments must fill Street1, PostalCode and CityName, or the address filters drop every package.

A test should check several things. Given a shipment with a stored parcel, the shipment is marked sent with that parcel's TrackingNumber and no label is requested. Given a single shipment, the candidate list includes only Amazon settings with the same TestEnvironment, ApiUsername, ApiId and Marketplace, and a LastSyncDate within the last six months. With mapping by synchronizers, only settings with TransfereShippingStateAfterUpdateExternalSales set are included. A multi-package shipment whose Street1, PostalCode and CityName match the order stays on the default synchronizer, and a "-" value never matches. Finally, a test should pin down the caption text, including the Company fallback.